Both map screens, the add-business world map and the main world map, keep a field called `angle` to drive the camera glide toward a target position. It is not an angle. It is a 0-to-1 progress value used to lerp the map centre. The name misleads anyone reading or tuning the animation. Please give it a name that says what it holds, the same way on both screens, with no change in behaviour.

In ED_AddBusinessWorldMap the update loop adds `Time.deltaTime / time` to `angle` while `isMovement` is set. When it passes 1 it clamps to 1 and clears `isMovement`. It then lerps `OnlineMaps.instance.position` from `fromPosition` to `toPosition` by that value. The method that starts a glide sets the start and end points and the zoom, resets `angle` to 0, and raises `isMovement`. ED_WorldMap does the same thing with the same name, and it also copies the map centre into `ED_GreedCityManager.AddBusinessLocation`. Nothing treats the value as rotation, so "angle" is simply the wrong word. Even the comment above the loop has to explain that it runs from 0 to 1.

I'm renaming it to `glideProgress` in both classes, covering the declaration, the increment, the clamp, the lerp argument and the reset, and I'm fixing the comment to match. I'm not folding the duplicated glide logic into a shared helper; that is a separate refactor. The field is private in ED_WorldMap and has no modifier in ED_AddBusinessWorldMap, so it is private there too. It probably has no outside users, though a project-wide search is worth doing. Behaviour must stay the same: a glide still ends exactly at `toPosition`, and `isMovement` still clears once progress passes 1.